In CameraManager.ValidateCamera, the variable that holds the camera's vertical half-extent is called _width, and the one that holds the horizontal half-extent is called _height. The doc comment has to warn readers about this swap. The clamping works, but the names make the vertical and horizontal bounds hard to follow and easy to break when someone edits them. I want the names to say what the values mean, with no change to how the camera is clamped. The doc comment should no longer need to explain the naming.

ValidateCamera first clamps orthographicSize between m_minOrthoSize and m_maxOrthoSize. It then stores that size, which is the vertical half-extent of an orthographic camera, in _width. It multiplies that by the aspect ratio and stores the result, the horizontal half-extent, in _height. The y bounds use _width: the top check against -_width + UnitSize*0.5, and the bottom limit built from BoardSize, UnitSize, _width and the bottom margin. The x bounds use _height, together with the left and right margins from GameManager. Every use is consistent with what each value really is. Only the names are swapped, and the summary comment warns about that.

A rename to _halfHeight and _halfWidth is the smallest fix, and it also makes clear that these are half-extents, not full sizes. Swapping in plain "width" and "height" would still mislead, because the board limits are built from half the view on each side. I could restructure the method into helpers, but that would mix a behaviour-neutral cleanup with real edits and make it harder to trust. The arithmetic, the order of the checks, and the Translate calls stay exactly as they are. Only the identifiers change, and the doc comment drops its sentence about the swapped meanings. It keeps the note that size is clamped first and that the board extends toward negative y and positive x.

Ordering matters for edge cases, and I must keep it. The bottom bound runs after the top one, so it wins when the view is taller than the board. The right bound runs after the left one, so it wins when the view is wider. The existing worked example stays valid, because the values do not change: BoardSize 30, UnitSize 1, size 10 and no margin keep y between -19.5 and -9.5. I need to be careful that every _width becomes _halfHeight and every _height becomes _halfWidth. A single mixed-up occurrence would silently clamp one axis by the other axis's extent, which is only noticeable when aspect differs from 1.

The same naming confusion shows up in LogicPiece, where the loop variables piece_y and piece_x are used the wrong way round. That is being straightened out alongside this change, so both files read in true x/y terms. Other callers that read these locals cannot exist, since they are method-local. Anything else that reasons about camera extents is probably worth a look for the same confusion.

A test should pin the clamping before and after. With BoardSize 30, UnitSize 1, orthographicSize 10, zero margins and a non-square aspect, y should end up within [-19.5, -9.5]. x should stay within [halfWidth - 0.5, 30 - halfWidth - 0.5]. An aspect other than 1 is essential, because with a square view a swapped name would go unnoticed. A case where the view exceeds the board should confirm that the later bound still wins.